In the crater start script, the local that holds the found "waypointGroupPreB1" object is called `object1`, which says nothing about what it is. Please give it a descriptive name so the pre-bridge waypoint cleanup reads clearly. Behaviour must stay exactly the same.

Right now, when the ancients spawn path runs, the script sets fadeInDelay to 0.5 and then looks up "waypointGroupPreB1" with GameObject.Find. If it finds the group, it destroys it. If not, it logs a warning that Aelita may glitch on the first bridge. Then it moves the player to ancientsSpawnPoint. The only thing wrong is the name `object1`. I rename it to `preBridgeWaypoints`, which matches the object being searched for and makes the purpose of the Destroy call obvious.

This goes with the same kind of cleanup elsewhere: `num` becomes `rumble`, `test` becomes `trackLight`, and so on. I keep the lookup string, the null check, the warning text and the statement order exactly as they are, because this is a rename and nothing else. The variable is local, so no other code refers to it. No new test is needed. At most, I check that entering through the ancients spawn still removes the waypoint group and still logs the warning when the group is missing.